The Password property of this Active Directory activity checks for a special encryption type, base64, to decide whether to return the raw stored string and whether to skip serialized data on load. Other activities use different, inconsistent sentinel values for the same purpose. All password-bearing activities should agree on one "no real encryption" marker, so that loading and reading passwords behave the same everywhere.

Right now the Password getter returns the raw value of PasswordProperty when HiddenPassword is null or its encryptionType is CTXPasswordEncryptionType.base64. Otherwise the text comes from the EncryptedPasswordInfo. The serialized-form setter does the mirror image. It parses the value with SetData and keeps it as HiddenPassword only when the type is not base64. The sibling activities each compare against a different value for this same "plain, not really hidden" case: CTX_Unencrypted, Base64ToUnicode, EnterCredentialHolder, Base641Complementing. Those look inconsistent, and the GALRETIA names are unclear. I am moving all of them onto CTXPasswordEncryptionType.NotSet.

Here I only swap base64 for NotSet in the getter check and the setter check, and fix the two comments to match. I keep the structure as it is, including the null check falling through to the raw value. Then I need to check whether any remaining code or stored workflows still produce the base64 type, because data of that type would now be restored from the serialized form rather than ignored. A test should pin down three things. With a NotSet HiddenPassword the getter gives the raw stored string. Serialized NotSet data leaves HiddenPassword untouched. Any other type is stored and returned through the EncryptedPasswordInfo.